The Recording, HotBackup and Fsm test projects each carry their own copies of two helpers. One picks a free loopback port, and in places it can pick a UDP port. The other writes the settings profile XML that the scoring web service reads from a fake home directory. The copies have already drifted: the comments, metadata timestamps and namespace attributes differ, and one version cannot pick a UDP port at all. I want a single shared implementation that all three suites use. That way a fix to the profile format or to port picking lands in one place, and the suites stop diverging.

In the recording tests, the fixture sets up a temp root, copies the data JSON files and patches appsettings.json with the host port. It then computes ProfilePath by hand under Root/.dradeza/configuration/DradeZa.FigureSkating.Scoring.WebService/ENVIRONMENT/{SportProfile}.Profile.xml and calls a private WriteProfile that builds the XML string itself. A private static FreePort(bool udp) binds a UdpClient or starts and stops a TcpListener on loopback port 0. The HotBackup rig inlines nearly the same profile XML and has its own FreePort(bool udp = false). The Fsm rig has a TCP-only FreePort and a raw-string profile with a different timestamp, an empty comment and no xsi namespace. That makes three copies that have quietly diverged.

I am moving both helpers into a shared static class, TestEnvironment, in a Shared namespace. FreePort(bool udp = false) there binds a plain Socket of the right type to loopback port 0 and reads back the port. WriteProfile(home, application, profile, settings) builds the path, creates the directory, writes the same XML the recording fixture writes today apart from the comment text and returns the path. Returning the path matters here: the fixture keeps ProfilePath as a property, probably because later tests rewrite or inspect the profile, so I assign the returned value instead of recomputing it. I considered moving only the XML body and leaving path building to each caller. But every caller builds the same .dradeza/configuration/{app}/ENVIRONMENT layout, so the path belongs in the helper too.

A few details need care. appSettings["SportProfile"] is a JsonNode, and until now it was string-concatenated, which calls ToString implicitly. Now it goes in as a string argument, so I call .ToString() explicitly. The comment text in each settingItem changes from "recording tests" to a generic "test". That should be harmless because the configuration library reads names and values, but I should confirm nothing looks for the comment. The Fsm rig's profile picks up the xsi namespace and the 2000-01-01 timestamp. The metadata line is kept and a wrong hash is accepted, so this probably changes nothing, but the Fsm tests should be run to confirm. Port picking with a bound-then-released socket is as racy as before, with no better or worse guarantee.

Beyond these three files, the Shared code has to be compiled into each test project. That could be a shared project, a linked compile item or a referenced library, and the project files need a look. Once the calls move, the private FreePort and WriteProfile in this fixture go away. The System.Net and System.Net.Sockets usings here may then be unused, so I should check whether anything else in the fixture still needs them before trimming.

As for tests, the existing suites are the check. The recording, hot-backup and FSM tests should all still start the service, which has to find and read its profile and bind to the chosen ports. A small direct test of the helper would also help: it should pin down that WriteProfile returns a path under home that exists and contains each setting's name and value. For FreePort, it should check that TCP and UDP each give a nonzero port.